Each content control picks up the current language from its own field: the listing and calendar code uses one, the other views use others. Those fields are filled separately and can disagree. Then a news list, tag cloud, calendar or filtering widget on the same page may filter by different locales, or hide unlocalized items in one place and not another. All content queries should use the one current locale, so every widget shows the same localized set. The rule stays that unlocalized items are hidden only when that locale is non-empty.

In this file, every query parameter object takes its locale from this.portalUICulture. That covers paramsGetArticles, paramsGetEvents, paramsGetAllContent, paramsTagCloud, the three paramsCUE builders, paramsCalendarArchive and paramsCalendarData. Each one sets LocaleCode from that field and derives HideUnlocalizedItems from whether the same field is empty. The three list branches use a ternary that forces false when the field is null or empty and otherwise takes onlyLocalized. The tag cloud and calendar builders use a conjunction with their own HideUnlocalizedItems setting. Other views do the same job with different fields: _activeLanguageCode in one, currentLocaleCode in two more.

The trouble is that "the current language" lives in several independently populated fields. Nothing forces them to hold the same value. Two controls rendering on one request can hand different LocaleCode values to the data layer, or gate HideUnlocalizedItems differently. The result is inconsistent filtering that is hard to trace, because each control looks correct in isolation. I want every query builder to read one locale value, and strLocale is that value. Since all the affected classes can reach it, it is probably a shared base member.

I could keep each per-class field and make sure they are all assigned from the same source. That leaves the same number of copies, and the next control added can drift again. Pointing the readers straight at the single member removes the copies from the query path. It also keeps LocaleCode and the HideUnlocalizedItems gate reading the same thing within each builder. That matters: if one read one field and the other read another, an empty locale could be passed while hiding stays on, or a real locale passed while hiding is forced off.

The edge cases are a null or empty locale. In that case HideUnlocalizedItems must stay false whatever the module, tag cloud or calendar setting says. Both expression shapes already guarantee this, and I keep them as they are and only swap the field they test. I also need strLocale to be populated before any of these builders run, including the tag cloud and calendar paths. Whether its initialization happens early enough for every entry point still needs a look. The surrounding logic must not move: sort handling, permission sources, date-range rules, the whole-hour UTC offset for the calendar archive, and DaylightSavingTime. Only the locale source changes.

Beyond this file, the same substitution goes into the controls that read _activeLanguageCode and currentLocaleCode, so all query builders agree. Afterwards I should check whether portalUICulture and the other old fields still have readers elsewhere, such as link building or display text. If nothing uses them, they can go. If something does, I need to decide whether it should also follow strLocale.

A test should pin down three things. With a non-empty locale, every builder here passes exactly that value as LocaleCode, and HideUnlocalizedItems follows the relevant setting (onlyLocalized for the lists, the tag cloud or calendar setting for the others). With a null or empty locale, HideUnlocalizedItems comes out false even when the setting is true. And for one request, the list, tag cloud, calendar and filtering paths all produce the same LocaleCode.